Several screens under ClientwiseDetails, including the NotionalProfitLoss ones, name completed-event argument types such as getClientListCompletedEventArgs, getClientlisttableCompletedEventArgs, GetRolesDetailsCompletedEventArgs and getCompanyListCompletedEventArgs by their short names. The same names exist in more than one generated service proxy namespace, so these references are ambiguous and can stop the project from building. Every such reference should resolve to exactly the proxy whose event it belongs to. Attaching and detaching callbacks should behave the same as today.

Today the handlers attach and detach with forms like `new EventHandler<getClientlisttableCompletedEventArgs>(...)` and rely on using directives to resolve the short name. The handler methods already declare fully qualified parameters, for example `FenraTo.MainReportProxy.getClientlisttableCompletedEventArgs` and `FenraTo.QueryDataProxy.GetRolesDetailsCompletedEventArgs`. `getClientlisttableCompletedEventArgs` exists in both `FenraTo.MainReportProxy` and `FenraTo.AddonProxy`. Once a file imports more than one proxy namespace, the short name is ambiguous. The same thing applies to `DataControlPopupMenu`, which I will qualify as `DevExpress.Xpf.Grid.DataControlPopupMenu`.

I could drop or narrow the using directives, or add per-file using aliases. These files still use other types from those namespaces, though, so dropping directives would cascade, and aliases would add a naming layer in each file. Spelling out the namespace at each `EventHandler<...>` site matches the handler signatures already in place and leaves no doubt which proxy owns the event. It is verbose, but it is local and mechanical.

Each `+=` must have a matching `-=` that names the same type. That includes the subscriptions in the setup code, the self-detach at the top of each completed handler, and the cleanup block that calls `Abort()` and detaches events. If any site is missed, the build still fails or a pairing becomes inconsistent. For `objAddon` I must use `FenraTo.AddonProxy`, not `FenraTo.MainReportProxy`, even though the event name is the same. The early return in `objQuanevo_getClientListCompleted`, taken when `objQuanevo` is null, stays before the detach.

The main check is that the project compiles cleanly. Beyond that, a test should confirm that each completed handler runs exactly once per async call and that a repeated lookup, such as leaving the account code box twice, does not fire a handler twice.